Several property sub-command constructors set byParam to bare numbers (42, 43, 115) instead of the named sub-command ids. These literals can silently drift from the protocol definitions and hide which message each class represents. Each constructor should take its id from the shared named value.

Right now stRecastPropertyUserCmd, stSignetOfKingPropertyUserCmd and stRebuildExtendUserCmd hard-code byParam as 42, 43 and 115. The recast constructor's comment even calls it "sub-command 42", repeating the bare number. If the protocol tables change, these classes will send the wrong parameter and nothing will flag it. The same cleanup is happening in the chat and map-screen command classes, so the property commands should follow suit.

The named ids live in two places. RECAST_PROPERTY_USERCMD_PARA and REBUILD_EXTEND_USERCMD_PARA are in the DefineConstantsPropertyUserCmd class, and they probably need a (byte) cast to match byParam. SIGNET_OF_KING_PROPERTY_USERCMD_PARA sits in GlobalMembersPropertyUserCmd and appears to be typed to assign directly. I'll use each id where it already lives rather than adding new ones. I still need to check that each named value equals the old literal (42, 43, 115), so the messages on the wire stay the same. A test should build each of these commands and assert that byParam is exactly 42, 43 and 115. The other fields (action, count, isKillerPosition) are left unchanged.